The object-model units, AVIFilePlayerUnit among them, still take the abstract IAdminHelper in their constructors and build their trading offers as ServiceOffer. The rest of the layer works with the GuiClient admin client helper and with OfferBase, so these units do not line up with their callers or with OfferBase.ConvertToOffers. The unit types should accept the concrete admin client helper and produce their offers as OfferBase. They should advertise the same offers as before, and the using directives they no longer need should be dropped.

Today AVIFilePlayerUnit's constructor takes an IAdminHelper and passes it to the base constructor together with the state-control name with its access point replaced by an empty string. Its offer-building code declares the endpoint source offer and the AudioNotifierStateControl notifier offer as ServiceOffer. The same pattern runs through DeviceUnit, OfflineAnalyticsUnit, Detector2BaseUnit, HeatMapBuilderUnit and RealtimeRecognizerExternalUnit. Elsewhere Detector2BaseUnit already hands its offers to OfferBase.ConvertToOffers, so OfferBase is probably the type the offer pipeline actually expects. Leaving some units on ServiceOffer keeps the codebase split.

I'll change the parameter type to GuiClient.AdminClientHelper and type the local offer variables as OfferBase. This keeps the edit to signatures and declarations, and the behaviour stays put. The DecodeEnum.NotDecode branch and the constant isGlobalNotifier value "true" are untouched, so the unit still chooses between WAV and MPEG output the same way.

The ObjectModel.Enums using can go, provided DecodeEnum still resolves through another import; that needs a check at compile time. Every caller that constructs these units must now pass an AdminClientHelper rather than any IAdminHelper. That includes any mocks in tests, which probably need adjusting. The concrete Offers types such as Offers.AudioNotifierStateControl must derive from OfferBase, or the assignments won't compile. The sibling units get the same treatment.

A test should pin down behaviour that stays the same. For a player with Decode other than NotDecode, and for one with NotDecode, it should check that the generated offers keep the same names, mime types (WAV versus MPEG) and global-notifier property as before.